The bounding-box label drawing in the viewer keeps the padding around the label text in a local variable named `offset`. The comment above it calls this value padding, and it sets both the background's size and the text inset, so the name misleads anyone reading the code. Please rename it so the name says what the value is. Rendering must not change.

The loop walks s_boundingBoxInfoFonts from the first entry and measures bbInfo with each font. It stops at the first font whose measured width, cast to int, is less than r.Width. The local starts at the font count and drops by one for every font that does not fit. That value then sets the label geometry: the background rectangle is placed 2× the value above the text height from r.Top and grows by 2× the value in each dimension, and the text is inset by one times the value. The comment already calls it padding, but the variable is `offset`. That name suggests a position shift, not the margin on each side, and readers end up reconciling the comment with the code.

I'm doing a plain rename to `padding`, with no extracted helper or restructuring. The aim is readability with identical output, and a helper would widen the change for no behavioural gain. The declaration, the decrement and both uses inside FillRectangle and DrawString all need updating, and I need to check that no other `offset` in the enclosing scope clashes or was meant. Since behaviour should be unchanged, a test would mainly confirm that label placement and background bounds are the same for a label that fits at a mid-size font and for one that fits no font.